Members and types declared `internal` (VB `Friend`) are not flagged as internal in the browser. They show no internal marker and get the plain class icon instead of the Friend variant. Only `private protected` is treated as internal today. Plain internal access should be recognised too, so the flags and icons reflect real visibility.

Right now `SetAccess` sets `IsInternal` only when the access is `vsCMAccessAssemblyOrFamily`. That value is what `private protected` maps to. The plain `vsCMAccessProject` value, which is C# `internal` or VB `Friend`, sets none of the three flags. So an internal member looks exactly like a public one. The doc comment even states this as intended, but it is wrong for anyone browsing the metadata. The fix is to treat `vsCMAccessProject` as internal alongside `vsCMAccessAssemblyOrFamily`. `vsCMAccessProjectOrProtected` (protected internal) stays classified as protected, as before. That keeps the three flags exclusive and avoids reworking the flag model. I also need to update the summary comment.

The tests must change with this. The "Internal" member should now yield "internal", and the internal class `C` should get the "ClassFriend" icon rather than "Class". Public, private, protected, protected internal and private protected results should stay the same, so the test should pin all of them.